The throttling code in SCMLib.Throttling no longer builds against the current helper and native-interop definitions. The enum members it names for the host process platform are spelled differently, and the CloseHandle wrapper it calls has moved. The build has to work again without changing how throttling behaves.

In SetThreadPause I choose the helper process platform from IntPtr.Size, using X86 for 4 and X64 otherwise, because the helper must match this process's bitness to act on its threads. The HostProcessPlatform enum probably spells its members in lowercase, x86 and x64, so the uppercase names fail to compile. In Dispose, the job handle is closed through UFunctions.CloseHandle. That wrapper now seems to live as CpuLimiter.NativeMethods.CloseHandle.

The fix is to rename the references, not to add aliases. Adding aliases would keep two names for the same thing. The bitness check, the guard on _jobHandle being non-zero, the ReleaseThreadPause call and setting _disposed all stay as they are. I still need to check whether other callers use the old names, since another file now imports SCMLib.Privileges. A test should confirm that the right platform is picked for the current bitness and that Dispose closes a non-zero job handle exactly once.